When the shop popup is opened from the main menu, its cards can show stale wallet state. A wallet linked or unlinked while the shop was hidden is not reflected. Opening the shop should always show cards matching the current wallet status.

The shop button handler in MainCode_Menu only calls TheUiManager.Instance.ShowPopup with POP_UP.shop. The shop cards probably refresh themselves when TheEventManager raises its update-info event. While the popup is hidden, they are inactive and miss those events. So if the player links or unlinks a wallet through the connect_wallet popup and then opens the shop, the cards still show the old state. Posting the event right after ShowPopup may not help either. The cards have only just been activated and may not have started or subscribed yet.

My fix is to start a coroutine that yields one frame and then calls TheEventManager.PostGameEvent_OnUpdateInfo(). By then the cards' Start has probably run. I need to check that the listeners subscribe by then, not later.

I'd rather not make each card query state on enable. That touches more files, and the event already carries the redraw. It also broadcasts to every listener, which should be harmless.

A test should link a wallet, open the shop, and check that the cards reflect it on the next frame.